When Exchange reports that no client access server is responding in the destination site, the migration mishandles it: it treats it as a request to switch the impersonated identity's SMTP address, not as a transient outage. That error should be waited out and retried like other temporary server errors. Non-primary SMTP address errors should get the identity-switch handling instead.

Right now ErrorNoRespondingCASInDestinationSite falls into a case labelled "Destination Host Unreachable". That case calls HandlePrimarySmtpAddress and only retries if the error names a valid primary SMTP address; otherwise it throws. An unreachable CAS is a temporary outage and carries no SMTP address, so it probably ends up thrown and aborts the work. The non-primary SMTP address error, which is the one that case was written for, does not reach that branch at all. So the two codes are wired to the wrong handlers.

I'm moving the CAS code into the group with ErrorADUnavailable, ErrorMailboxStoreUnavailable and ErrorServerBusy. That group calls ExchangeService.Sleep with retryCount and _maxWaitTime, so it gets the same backoff and retry cap as the others. The identity-switch branch then keys on ExchangeService.ErrorNonPrimarySmtpAddress, and its comment should say so. I still need to confirm that this constant exists on ExchangeService and matches the server's code string. Tests should check two things. A CAS-unavailable response should sleep and retry, not throw. A non-primary address response that names a valid primary address should switch identity and retry, and one that doesn't should throw.